The Toolbar2 ToolManager can only drive its own kind of tool handler, so the main quant window's handlers cannot run under it. Those handlers expect tools they can check, text boxes, combo lists whose items carry a value and a display text, and menus they can fill just before they open, such as the File menu's recent batches. They also register and remove tools while the program runs. Without this, moving the main window onto the XML-defined menus and toolbars is blocked. Its handlers should work unchanged, with both kinds of handler mixed in one definition.

Today every ToolDefinition holds a Toolbar2 IToolHandler, and CreateHandler casts the new instance to that interface. A handler written against the Toolbar interfaces of the main window fails right at load. UpdateToolState, SetToolState, Item_Click and the text box's Enter key all call Definition.Handler directly. A menu only gets DropDownOpening when its XML element has children, and the handler then just calls SetToolState on each child. Nothing lets a handler add or remove items of a menu. Nothing lets it register a tool id at run time. A combo box keeps raw objects, so a value cannot be shown under a different text.

I could wrap each Toolbar handler in an adapter that implements the Toolbar2 interface. But the handler also needs the tool it is given to be an ICheckToolState, ITextBoxToolState, IComboBoxToolState or IPopupMenuToolState, so the tool classes have to implement those interfaces either way. It is simpler to keep the handler as an object on the definition and on each ToolItem, and let ToolItem.SetState and Execute pick the interface. The handler moves onto the item because a tool registered at run time has no handler of its own. It takes the handler of the menu it is inserted into, which CreateItem receives as menuHandler. The ToolManager itself becomes the IToolbarsManager, with ContainsTool, RemoveTool, RegisterButton and RegisterCheckButton. A registered definition carries a Caption, which wins over the resource text. A check button needs nothing extra, because a menu item already shows its check mark.

A menu item with children, or one marked Kind="Popup", becomes a PopupTool. Its indexes count tools only, and a separator belongs to the tool after it, so ItemIndex maps a tool index to the separator in front of that tool. Index equal to Count means the end. InsertSeparator does not stack a second separator, and RemoveAt takes the tool's separator along. Removing goes through RemoveItem, which drops the ToolItem from m_tools, clears a nested popup, detaches and disposes the item. RemoveTool removes the definition and every item of that id.

The order of filling matters. A menu on the MenuStrip fills itself as it opens. A menu inside another one has to be filled when its parent opens, so its items exist before SetState runs on them. PrepareItems therefore calls Dropdown on the nested popups first, then SetToolState on every item, and the context menu uses the same path. Handlers change the collections while these loops run, so the loops go over copies: an ArrayList of the items and m_tools.ToArray() in UpdateToolState.

For combo boxes, AddItem stores a small value/text pair whose ToString is the text. SelectedItem and IndexOf work on values. A user's choice runs a Toolbar handler's Execute, with Executing true during the call. A selection or clearing made by the handler is guarded by m_updating, so it does not execute. The BeforeToolDropdown handler runs before the list opens. A Toolbar handler also reads a text box's text when the box is left, so Leave calls Execute for that kind of handler when the box is enabled. IsInEdit is the box's focus. Bounds is given in screen coordinates.

A test should load a definition with a Toolbar handler, set UIState to the manager, and open the File menu twice. The recent-batch items and their one separator should land before the last item, with no duplicates after the second opening. Choosing a combo item should record the chosen value with Executing true. The handler's own initial selection should record nothing.